After the control-setting menu closes, whether by choosing arrow or tilt steering, by pressing Escape, or through the cross-promotion ad button, the Escape key keeps acting as if that menu were still open. Escape should go back to its normal behaviour once the menu is gone, so the back button works again.

Update dispatches Escape handling on EscapeInt. When it is 4, an Escape press hides ControlSettingMenu and leaves EscapeInt at 4, so every later Escape takes the same branch and only re-hides a menu that is already hidden. The steering choices, ArrowKeysFun's sibling that saves ControlSetting 1 and TiltLeftRightFun that saves 2, also hide the menu without touching EscapeInt, and so does the handler that calls CrossMarket.Instance.ShowAd. The result is that the game's normal Escape handling becomes unreachable after the control menu has been visited.

The state value should be reset wherever the menu closes, not just in one spot. I'll set EscapeInt to 1 in all four places. I'm assuming 1 is the base state, but I still need to confirm that against the EscapeInt == 1 branch and whatever opens this menu. I'm not adding a single close helper because each handler is small and already hides the menu inline. A test should open the control menu, close it each of the four ways, and check that the next Escape runs the base-state action.